The UI tests for the SW, TA and TM list pages do not touch the list the way a user does. They build a detached copy of a row from the CollectionView's item template, bind it to the item, then fire its tap recognizer or look up an ImageButton inside it. That copy is never the row actually on screen, so the tests can pass while the real rendered list is broken. Row taps and row-button taps should go through the page on screen, the same way a touch typed on the start command's console does.

Today the test helpers offer `Row(page, id)`, which finds the "ItemsCollectionView", picks the item whose `Id` matches, calls `ItemTemplate.CreateContent()`, sets its `BindingContext` and `Parent` and returns that view. `TapRow` walks that view and its descendants, takes the first `TapGestureRecognizer` and calls `SendTapped`. Button taps use `Find<ImageButton>(Row(...), n)`. All of this acts on a throwaway row made only for the test. The renderer's real cell for that item is never touched, so its layout, its recycling and which item it is actually bound to go untested.

The console attached to the start command probably already takes touch lines against the current screen through `AndroidScreen.Touch`, so I'll route the tests through that. That needs a single helper, `Touch(line)`, which runs `AndroidScreen.Touch(line)` on the UI thread. Row opens become `Touch("open SW03")` and button taps become `Touch("tap SW02 1")`, keeping the same item ids and button indices the old `Find<ImageButton>` calls used. I'd prefer this to fixing `Row` so it returns the live cell, because the test and a person at the console then share one code path. `Row` and `TapRow` go away entirely. I still need to check that nothing else calls them, and that the index order `AndroidScreen.Touch` uses for ImageButtons matches the template order the old lookups relied on.

The same swap applies in the SW, TA and TM tests. Everything else stays as it is: the `Until` waits on proxy state, stored items and toasts, and the detail-page `Find<Button>(Screen, n)` taps. The tests should still confirm that SW02's button 1 sets `out1`, that TM02's buttons 0 and 1 open and close, that the offline SWX9 and TMX9 rows show the offline toast, and that opening SW03 twice lands on `ItemSWDetailPage` with the saved modal selected. Each of these now goes through the rows that are really on screen.